Tables whose join or public-id column holds empty (null) cells break several operations. Building rows, collecting the public ids for filtering and building the PublicId join table all fail with a conversion error as soon as they meet an empty id. Empty cells should be skipped, and a row with an empty id should still appear, just with no linked object. Two related problems also need fixing. Clearing a table's linked table leaves the old LinkedTableId in place. And after a refresh during a table update, the code keeps working with an outdated master table.

Three places read the join column cell by cell and pass the value straight to Convert.ToInt32: the row-building loop that looks up objects in slObjects, the loop that fills hsPublicIds for the lazy filter, and the loop that fills hsIds before BuildPublicIdTable. An empty cell comes back as DBNull.Value, and Convert.ToInt32 throws on it, so one empty id aborts the whole operation. I'll read the cell into an object first and convert only when it is not DBNull. In the row loop this keeps the behaviour the comment already promises: a row whose id has no loaded object still gets a TableRow, with iobj left as it was. In the two set-building loops the empty cells are simply left out. That means the PublicId join table gets one row per distinct non-null id, and null never becomes a fake id of 0. I prefer this over mapping null to a default integer, which could collide with a real id.

The LinkedTable setter only copies TableId when the new value is not null. Setting it to null therefore leaves a stale LinkedTableId that still points at the old table. Assigning _linkedTable?.TableId unconditionally keeps the two in step. This assumes LinkedTableId is nullable, which the null-conditional form needs anyway.

In the update path that calls Refresh when doRefresh is set, newTable was captured before the refresh. Refresh probably rebuilds GisTableData, so the captured reference can be stale. I'll read it again from gl.GISTable.GisTableData.MasterTable as a TableSource and return early if that cast gives null, rather than carrying on with the shapefile work.

Tests should cover a join column with some DBNull cells in each of the three paths. No exception should be thrown, rows should still be produced with a null object, and the id sets should leave the nulls out. They should also check that setting LinkedTable to null clears LinkedTableId.